The test helper that seeds a row in the usuario table builds the email inside the SQL by concatenating the login parameter. This is fragile, since the database has to infer a parameter's type from how it is used. Seeding should work reliably and still produce a login@teste email.

Right now the INSERT binds :l for loginusuario and uses it a second time in the expression :l || '@teste' for the email column. That makes the database work out the type of a bound parameter from a string concatenation, and it reuses one named parameter in two places. Both can probably trip the driver or the server's type inference, depending on the provider. The simplest fix that keeps the SQL plain is to compute the email in C# as login + "@teste". I then bind it as its own parameter, like the other values, so every placeholder maps to one column. Casting in SQL would also work, but it ties the helper to one dialect's cast syntax.

One edge case changes. With a null login, SQL concatenation yields a null email, while the C# expression yields "@teste". Tests that pass a null login probably don't rely on the email, but I should check. Other seeding helpers may use the same pattern and still need a look. A test should insert a user through this helper and assert that the email column equals the login followed by "@teste".